In the report designer, pressing the mouse at the exact middle of a field is treated as grabbing a sizing handle, so dragging from there resizes the field instead of moving it. The middle of a field has no handle, so a press there should act like any other press inside the field.

The hit test builds a `HitHandleFlags` value from the mouse position. Vertically it compares `y` against the top, the bottom and the vertical midpoint within `SizingEdge`, setting `Top`, `Bottom` or `CenterV`. The horizontal part, probably earlier in the same code, sets `Left`, `Right` or `Center` the same way. Any press that sets one flag from each group is treated as a resizing hit: `_code` becomes `HitCodeEnum.Field` and `_fld` is set. The edge and midpoint combinations are real handles, but `Center | CenterV` is the middle of the field, where no handle is drawn. It still passes the check, so the designer resizes.

I will keep the check and also reject that one combination, so a centre press falls through to the normal inside-the-field handling, which probably moves the field. Edge-midpoint handles such as `Left | CenterV` and `Center | Top` must keep working. A test should press and drag from a field's exact centre and check that the field moves without changing size. A second drag from a real handle should still resize.